In the I/O view, choosing a manual override from a combo box queues its own controller write, which bypasses the parameter view's normal edit handling. Overrides should go through the parameter view's write path, like any other grid edit. The alarm view and I/O view also carry unused fields, and those should go.

Today `cmbManual_SelectionChanged` in IOView does the write itself. It reads the "Enum" column, resolves the selected text with `mController.GetEnumValue`, and calls `AddWriteParameter`. That duplicates the enum-to-value translation and write logic the parameter display already owns. I'll set `mIOLastSelectedKey` and hand the combo box and `parameter.DataType` to `mParametersDisplay.manualLostFocus`, so the write follows one path. I should still check that `manualLostFocus` does the enum lookup for a combo box. The old code only recorded the key and wrote when `GetEnumValue` returned 1. Now the key is set before the handoff, so any failure handling has to live in the display.

With the write moved out, IOView no longer needs `mController`, `mMode`, `mConnectedDeviceInfo` or `mHomePage`. The culture lookup can take the `controller` argument directly. AlarmView stores `mHomePage`, `mTempUnit` and `mParameterCollection` but never reads them, so they can go too. Both constructor signatures stay as they are, so callers are unaffected. A test should pin down that a combo selection records the last-selected key and produces exactly one write through the display path, with no separate queueing.